Right now the example host has no way to open the "draft to edge" solids command. It is missing from the dialog registry, while the other draft/modify commands such as push-pull are there. It should be registered so the dialog can be shown. The user's name, angle, reverse and OK actions must then reach the native draft-to-edge manager.

The registry maps each native manager interface to a factory that wraps the pointer in a view model. In the "draft, push-pull, remove faces, repair, modify feature" group, only SolidsPushPullManager is listed, so a request for SolidsDraftToEdgeManager finds no entry. I'm adding that entry next to push-pull. It uses the same On<T> pattern, but the factory builds JalnoNor.Interop.SolidsDraftToEdgeManagerViewModel rather than a JalnoNor.ViewModels type. That view model and its base classes need constructors that take the ISolidsDraftToEdgeManager pointer. Those constructors forward the commands to NativeModel and create the editable fields.

The base must also tolerate disposal. The destroyer list has to be initialised at its field, and it gets cleared after it runs, so a second dispose doesn't invoke the destroyers again. A test should open the dialog by name and set Name and Angle, then invoke ReverseCommand and OKNewCommand. It then checks the values and that OnReverseCommand and OnOKCommand reached the host. It should also check that SolidEntityReferences starts empty, because the host fills it.